Every UI test that starts a download repeats the same three steps: tick the items, press 下载所选, then confirm whichever dialog appears. Each test has to know in advance whether a single file opens "Save As" or a selection opens "Browse For Folder". Picking the wrong one makes the test hang or fail for reasons unrelated to what it checks. Tests should be able to say "download these items" in one step, with the right dialog confirmed automatically.

Right now DownloadTests, TaskPageTests and RecordTests all call Session.Check, then Ui.Press(window, "下载所选"), then Ui.Click on a dialog. They hardcode "Save As"/"Save" for one file, such as single.pdf or broken.bin. They hardcode "Browse For Folder"/"OK" for a folder like 课程 or for several files. The rule behind the choice is implicit in each call site. The 课程 case shows the trap: it is one name, but it is a directory, so it gets the folder dialog.

I'll add a Session helper that takes the window and names, ticks them through the existing Check, and then decides. It is "single" only when exactly one name is given and the matching ListView item's Tag, read through Cloud.Map, has is_dir false. Otherwise it confirms the folder dialog. I read the item on the UI thread with Ui.Call, as Check already uses Ui.Do. I decide before pressing, because once the modal is up the list state doesn't matter. Deriving the choice from the same data the app uses beats passing a flag from each test, since a flag would just move the duplication around. If the name isn't in the list, Any returns false and the folder dialog is expected. That is probably the right fallback, though such a test would fail anyway.

Then I replace every three-line sequence in the three test files with the single call. The places to pin down are the single-directory 课程 case and the single-file cases, single.pdf and broken.bin, where the helper must choose the folder dialog and the save dialog respectively. The multi-file selections in DownloadTests, RecordTests and TaskPageTests.Start must keep going through the folder dialog.